When a fight ends with a player level-up, the fight result screen has no way to present it. The level-up panel already has rows for level, friend limit and stamina limit, with old, new and increase labels and a list of Y positions, but nothing fills them in or shows the page. On a level-up, the result screen should show how each of those values changed. Rows whose value did not grow should be left out, and the rest should stack without gaps. The page should wait for a moment or a tap, then go away.

The class already holds the row roots and labels (levelRoot, maxFriendRoot, maxSpRoot and their Old/New/Inc labels), an array levelUpItemsPositionY, and a private WaitToFinish coroutine that gives a fixed two-second pause. Nothing drives them, so the level-up page never appears. I'll add a public coroutine that GUIFightResult can yield on. It takes the screen and a LevelUpTracker and exits at once when the tracker is null or IsLevelUp is false, so callers can always run it. The level-up dialog elsewhere gets the same row logic. I could pull it into a shared helper, but the two classes have their own field sets, so I'll keep a small static row setter in each.

Each row is first deactivated. It is filled in only when newValue is strictly greater than oldValue, and in that case it is added to a list of rows to show. The shown rows then take levelUpItemsPositionY[i] in order, which closes the gaps left by hidden rows. The loop stops at whichever is shorter, the row count or the array length, and skips the step entirely if the array is null, so a misconfigured prefab leaves the rows where they are instead of throwing. The rows fade in one after another with FadeIn(DURAION_MODERATE, true, 1f), which also enables them. After that, gui.WaitAnimFinishOrClick(WaitToFinish()) lets a tap cut the pause short, and the page hides itself when it ends.

The call site in GUIFightResult still needs to invoke this after the reward steps; I need to check where it belongs. Tests should cover these cases: no level-up means the page stays inactive; a level gain with an unchanged friend limit shows two rows at positions 0 and 1 with the correct "+n" text; and a short position array is handled without error.